Foggy mornings are missing: the low ground around the player should sometimes fill with white fog from before first light, lit like the clouds, and burn off as the sun climbs. This should be configurable, leave the game's own fog alone, and not disturb existing weather visuals such as the hurricane.

HurricaneVisuals builds its scud, rain and wall materials through Fx.Transparent, passing the last two flags by name as shadows: false and front: false. The new morning fog also needs transparent cloud-like materials, for its lit and shaded banks. I expect the helper's parameters to be reworked for that, probably renamed. If so, these named arguments would stop compiling. Passing the same two false values by position keeps the hurricane's calls working without tying them to the parameter names.

The risk is order. Both values are false, so swapping them would change nothing here. But if the helper's parameter count or positions change, these calls could bind to something else without any error. I need to check the final Fx.Transparent signature and every other caller. A test should confirm that the hurricane materials still cast no shadows and keep the same render ordering as before. It should also check that the _scudMat null early return still leaves Update untouched.